When a saved card's expiry date is in the past, the month is flagged as invalid. Picking a valid future date afterwards does not clear that flag, so the form stays rejected. Correcting the date should make the expiry valid again.

The validation method calls ValidateRequiredValue on Month and Year, then returns false if either one's IsValid is false. Further down it checks the picked date and returns false when it is unusable. That check probably marks Month.IsValid false for a past expiry. Nothing sets it back to true. ValidateRequiredValue probably only flags a missing value and does not clear an earlier flag, though I still need to confirm that. So on the next pass, the early IsValid check rejects the date before it is even looked at again. The error sticks.

I will make the early guard depend on whether a value is picked, meaning SelectedValue is null, rather than on the stale IsValid state. Then, when the date passes, I will set Month.IsValid to true before returning true. I reset only Month, because that is where I believe the past-expiry mark lives. Year's flag is left alone.

To reproduce this, the example console harness needs a command that picks a value in a picker cell. A test should pick a past month and year and see validation fail. It should then pick a future date and see validation return true with Month.IsValid true. It should also confirm that a missing month or year still fails.